The add-on sync and backup code reports outcomes with status values whose names do not say what happened. Local exceptions while applying a server snapshot come back looking like server errors. Leaving a group when this computer has no record is reported as "not part of group". A missing backup profile is reported as a missing file. The status enums are being reshaped to one consistent vocabulary for success, unexpected exceptions and specific failures. This code should return statuses that describe the real failure, so logs, UI and callers can tell local problems from server ones.

The sync status enums (create, join, leave, save snapshot, save transactions, user backup) are getting one shared naming scheme. Elsewhere the service wrapper returns `UnknownException` instead of `FAILED` when a call throws or returns null. The backup code moves to `Failure`, `UnknownException` and `FingerprintMismatch`. In this file every comparison against the old success member and every status it makes up itself has to follow, or it stops compiling. More to the point, several statuses it makes up today are simply wrong.

Take create and join. When the server says the group was created or joined and then applying the returned snapshot locally throws, the code logs the error and returns `ServerReturnedError`. The server did its job, though. The failure is a local exception. `SaveSnapshotAsync` has the same flaw: a throw in its post-success block also reports a server error. In all three places I want the exception-flavoured member, the same one the service wrapper now uses for thrown exceptions. That way a caller sees one consistent "something threw" signal, whether the throw came from the transport or from local application.

Leaving a group is similar. When the local computer lookup comes back null, the method returns `NotPartOfGroup` before any server call is made. What actually happened is that we could not find a computer record. I'll return `ComputerNotFound` there. `RemoveGroupAsync` and the local leave path both compare the server result against success, so both take the renamed member.

For the join retry, the one recursion is triggered by the "not found" status and pulls from the server on the retry, with `isRetry` capping it at one attempt. The not-found case is really about the sync group, not a game, so the check moves to `GroupNotFound`. The retry semantics don't change: still one retry, still forced pull, still ignoring the caller's `pullFromServer`. The comment above it mentions the old status name and should be reworded to match.

For backup, a null `AddonSettingsProfile` currently returns `FileNotFound`, and the result is also seeded with `FileNotFound` so that an exception from `BackupAsync` leaves that value in place. Neither case has anything to do with a missing file. I'll use the generic `Failure` for both. The profile's own `BackupAsync` now returns `UnknownException` for its internal throw, and that will still pass through when it returns normally. The nearby comment describing the seed value names the old member and needs rewording too. The "no transactions to save / not ready / already saving" early return in the transactions path keeps reporting success, just under the new name. The null result paths in the snapshot and transaction wrappers still end up in the catch.

Beyond renaming, I don't want any behaviour change. Same branches, same logging, same cache updates and UI notifications on success. I should grep for remaining uses of the old members across the UI and telemetry code, since anything switching on `ServerReturnedError`, `NotPartOfGroup` or `FileNotFound` will now see different values. Tests should pin down a few things. A snapshot-apply exception after a successful create or join yields the exception status, not a server error. A missing local computer on leave yields the computer-not-found status without calling the service. A group-not-found on join retries exactly once. A null settings profile and a throwing `BackupAsync` both yield the generic failure. The idle-transactions shortcut still reports success.